Game code still references the old shared toolkit namespace, which is being replaced by a renamed toolkit, so the project will not build until its references follow. Missions that touch enemies should also be constructible without naming an enemy type, meaning any enemy counts.

TouchEnemyMissionBase imports milestone types from Assets.BrareNia.Slam.Milestones. The toolkit now lives under Assets.IOToolkit, so this import and every other BrareNia reference across controllers, storage, views and view models must switch to the IOToolkit namespace at the same time, or the build breaks. Some supporting types, such as GameMilestoneType, RewardValue and EnemyType, are being placed in game-side namespaces. That is probably why this file still gets them through its Assets.Scripts usings.

The constructor requires an EnemyType? even though a null value already exists to mean no specific enemy. I'll default enemyType to null so that subclasses tracking any enemy can leave it out. Explicit callers keep working. Per-subclass overloads would duplicate code for no gain. A test should check that a mission built without an enemy type counts hits from every EnemyType, and that one built with a specific type counts only that type.